The box-cat buttons over the boat slots only show, and their popup only opens, when the UI state is Map. Other scripts call the idle boat screen Normal, Game or Choosing. Players should see and tap box cats whenever they are on the main boat screen, the same as elsewhere in the game.

Right now `Update` places `buttons[i]` over a slot only when all three hold: the slot has a `boxCat`, its instance is active, and `UIController.uiState == UIState.Map`. `OpenPopup` plays the "popup" sound and prepares a `BoxPopup` under the same Map check. Other scripts test for the same idle screen under different names. `Boat` uses Normal, `BoatSlot` uses Game and the tutorial uses Choosing. The names have probably drifted apart, so the state the controller actually sets likely does not match Map. Then the box-cat buttons stay hidden, and tapping them does nothing.

I could just add another state to an OR with Map, but that keeps the ambiguity. Instead I want one `UIState.Main` for the main screen, checked the same way in this HUD and in `Boat`, `BoatSlot` and `Tutorial`. The enum and every place that assigns `uiState` still need a look so that Main is the state that actually gets set. Playing and Focused stay separate states. `BoatSlot` still treats Focused separately in one branch. A test should pin down these cases:
- With `uiState` set to Main and an active box cat in a slot, the button sits over that slot and `OpenPopup` prepares a `BoxPopup`.
- In Playing or Focused, the popup does not open.
- The tutorial case still runs: slot index 1, zone content 0, one slot unlocked.